When several copies of the launcher start at once on a machine where a new release hasn't been unpacked yet, some of them fail. Every launch that races to unpack the same release should succeed, and none should tear down a complete folder another launch just put in place.

Today the launcher extracts the release into a staging folder and checks that KongConnect.ps1 is present. Because Directory.Move fails when the target exists, it then deletes any existing materializedFolder unconditionally before moving staging into place. With concurrent launches, one process can delete a complete folder that another just moved in, or lose the race between its own delete and move and get an IOException. Either way a launch fails even though a good release ends up on disk. I'd rather not add a cross-process lock. Instead I'll let the first move win. The folder is deleted only when the startup script (static_path) is missing, so a leftover folder is still cleaned up. The delete and move go inside a try, and an IOException is swallowed when static_path exists afterwards, because someone else's complete move landed. Any other failure still throws. The existing finally presumably cleans up our staging folder, which is worth checking.

For the test, I'll start 32 long-running tasks that each run "--verify" against the same fresh data home, and assert that every one returns 0. This needs System.Threading.Tasks and an async test method.